The test device harness only drives the app through simulated user input: taps, typing, scans and back. Some flows are reached only when a view model navigates with parameters. Tests need a way to trigger that navigation and then read the screen that results.

Today the Device test helper drives everything through Do commands on the text platform, with Tap, Type and Enter built on top of them. Each returns the refreshed Screen. Some pages, such as article or barcode screens that expect navigation parameters, are probably opened in the app by view model code calling Prism's INavigationService. There is no text command for that. I want a Navigate(name, parameters) method that resolves INavigationService from ContainerLocator.Container and calls NavigateAsync, the same way a view model would.

The call has to run on the platform's UI dispatcher, so I wrap it in _platform.Dispatcher.Invoke. I don't await the task there. Instead I call _platform.WaitIdle so the async navigation settles, then refresh Screen the way the other helpers do. The file needs the Prism.Ioc and Prism.Navigation usings.

A test should navigate to a named page with parameters and assert on its title in Screen. It should also check that an unknown route leaves the screen sensible.